When I export the current page as a project of its own and then open that file, the page comes back with its elements and links. However, the run count of the simulation queue is not carried over: the new project opens with the queue's default instead of the value I had set. I need the exported project to keep the queue run count, so it reproduces my batch setup without my re-entering it. The test for the export should also check that the variables plotted by a graph on the page still point at the right equations after reopening.

When the page is exported, the code that builds the new model already copies Specs values across from the source project: Randomness, RandomSeed and Specs().RunCount. It does not copy Queue().RunCount, so the exported model keeps whatever the queue's default is. The fix is to copy that value at the same point, next to the Specs assignments. This happens before the model is written into the memory stream, so the value ends up in the saved file.

I could have tried to send the queue through the serialized page content, but the other settings are carried by explicit assignments on the model in this one place. Following that pattern keeps things consistent and is a single line. Whether the rest of the queue's state should also travel still needs a look. For now I only carry the run count.

The test ExportedPageOpensAsProject should pin this down. I'll set form.Model.Model().Queue().RunCount to 3 before exporting, then assert that it reads 3 after FileManager.OpenFile. The page's entries are re-read from the reopened file, so I'll also use the test to guard graph parameters. I'll add a "Graph1" DesignElement with DesignTool.Graph. Because its graph is only usable after entry.Complete(), the stock's and flow's equations go into GetGraph().GetParameters() after the Complete loop. After reopening, the elements should be Stock1, Flow1, Graph1 in that order. The graph's parameters should be the reopened stock's and flow's equation objects, compared as objects, so a dangling reference to the old page's equations would fail.